When the camera turns to a commander's side after a move, a player who presses a piece during that turn sees the piece slide away from the cursor, so the press or drag can miss. Pressing a piece mid-turn should still select and move it.

In the AutoAdjust state, BattleCamera lerps heading and pitch from the begin values toward the targets by percent, which is timer over adjustDuration clamped to 0..1. It keeps doing this whether or not the left button is held. So a piece the player presses is carried out from under the cursor while the boom swings, and the release probably lands on a different tile. My fix is to pause the adjust while Inputs.PrimaryActionContinue() reports the button held. In that case I subtract Time.deltaTime from timer and skip the lerp. Timer is probably advanced earlier in the same frame, so this leaves progress where it was. Once the button is released, the turn resumes from the same percent.

I could cancel AutoAdjust on press, the way AutoOrbit stops, or snap straight to the target. Either would still move the view under the finger, or throw away the commander view the player asked for. I also need to confirm that timer really is incremented before the switch, and that a held button cannot leave the state stuck.

The test should run a move in the UI so the camera is in AutoAdjust, confirm that state, and then click a pawn and its destination while the turn is still running. It should assert that the board shows the pawn on its new square and that no errors were logged.